The popup HUD editor writes a player's effective-stack range into the first action's parameters under the older names: MinimumEffectiveStack… for the lower bound and EffectiveStack… for the upper bound. The parameter set now uses different names for these bounds. The editor needs to write the lower and upper bounds under the current parameter names. That way, saved filters carry the range in the form the rest of the code expects.

Right now, when the left bound of playerEffStacksize is set (the guard sits just above this spot) or the right bound is not positive infinity, firstAction.Pars.AddOrSet picks one of four keys. The choice depends on isEffStackAmongVpiped and isEffStackInBB. The lower bound maps to the MinimumEffectiveStack family, and the upper bound maps to the EffectiveStack family, each with InBB and AmongVPIPedPlayers variants. The key names no longer match the ActionParameters set the rest of the code probably reads. So I swap each key for its counterpart: EffStacksizeInMLeft/Right, EffStacksizeInBBLeft/Right, and EffStacksizeAmongVpipedInMLeft/Right and InBBLeft/Right.

I keep the mapping one-to-one and leave the branching untouched. Left goes with playerEffStacksize.Left, Right goes with .Right, "in M" replaces the plain variant, and the InBB and Vpiped flags select exactly as before. The infinity guard on the right bound stays as it is. The main risk is crossing a pair, for example putting BB where M belongs or Left where Right belongs. A test should build each of the four flag combinations with finite bounds on both ends and check that exactly the expected two keys hold the expected values. It should also check that an infinite right bound writes no Right key. I still need to look at whether anything else reads the old names, such as loaders or older saved filters, and whether they need migrating.